The change-password page always says the password was changed ("修改密码成功！"), even when the database update throws or when there is no logged-in user in the session. Users get false confirmation. A failure should be reported as a failure ("修改密码失败！") and no success message should follow.

Right now cmdSaveCon_Click runs an update on sys_user keyed by userid. It takes the id from Session["Gmis_LoginUserId"] through ts.IsNull, which falls back to an empty string. Any exception is swallowed by an empty catch, and then PageCtrl.ShowMessage always reports success. So a database error reads as a success. A missing or expired session also reads as a success, because the update with userid "" probably matches no row and raises no error.

I'll check the session value first. If it is null or its string is empty, I show the failure message and return before touching the database. In the catch, I show the same failure message and return, so the success message can't follow. I'm staying with ShowMessage rather than rethrowing, so the page behaves as it does today. One gap remains: an update that matches zero rows for an unknown userid still reports success. A test should cover three cases: a cleared session shows failure and runs no update, a forced database error shows failure only, and a valid user shows success.